In Signature Manager, editing a signature's description to one that already exists is refused as a duplicate. Yet after Cancel, the refused description is still shown, and Save and Close would save it. A refused edit should leave the listed signature exactly as it was.

The save handler takes the entry whose GIdentifier matches _currentSignature out of _filteredSignatures, then writes txtDescription, cboSigneeType and the other fields straight onto that object. The duplicate check refuses the save with "Duplicate Signature Detected", but by then the listed object has already changed. Cancel shows that same object again, so the refused "User" description stays visible and goes out on Save and Close. I will make the edit on a deep copy instead, using a Newtonsoft JSON round-trip of the matching signature. That way the listed entry stays untouched until the edit is accepted. I still need to check that the accepted path puts the copy back into the list, or replaces the original there. If it assumes it mutated the list entry in place, a valid edit would now be lost.

A quicker fix would be to restore the old values after a refusal. That is brittle, because every field set on the signature would need restoring. The copy covers all of them at once. The test adds "Patient" next to the user's signature, edits it to "User", and saves. It asserts that exactly the duplicate message appears and that txtDescription reads "Patient" after Cancel.